In PopupShop's refresh_chest_list, the transform holding the chest list's scroll content sits in a local named v1. The name says nothing about what it holds, which makes the loop that reads each row's child harder to follow. Give it a descriptive name, with behavior unchanged.

refresh_chest_list looks up the "ScrollContent" child of m_scrollRectChest's transform and stores it in a local called v1. Inside the loop it calls GetChild(i) on that transform to reach the ScrollViewItem for row i, skipping rows whose itemInfo.isOpen is false. The comment above the loop says child i of the content must be the chest for row i. The name v1 hides that link, so I want the variable to say it is the list's content container. I'll call it listContent.

This is a pure rename of one local, used in two places: the Find call and the GetChild lookup. The Find string, the isOpen check, the index mapping and the Raw_Sale handling all stay the same. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed, because behavior is identical and a build confirms the rename is complete.